The right-click context menu's Back and Forward items always act on the first Flash player, even when the second player is the visible one. Using them then leaves the visible movie untouched. They should act on whichever player is shown, as the main-menu Back and Forward items already do.

MenuC后退_Click calls AxShockwaveFlash1.Back() and MenuC前进_Click calls AxShockwaveFlash1.Forward(), without checking which player is visible. The main-menu handlers Menu后退_Click and Menu前进_Click end in an End If, so they probably branch on the visible player already. When AxShockwaveFlash2 is shown, the context-menu items move the hidden player and do nothing to the visible one. I could copy that visibility check into the context handlers. Calling Menu后退.PerformClick() and Menu前进.PerformClick() is better, since it keeps one code path and the two menus cannot drift apart. I still need to check that PerformClick fires when the main-menu item is disabled or its parent menu is hidden, because that could change behaviour.

The test should hide AxShockwaveFlash1, show AxShockwaveFlash2 with a multi-frame movie, press the context Forward twice and Back once, and assert that AxShockwaveFlash2.FrameNum ends at 1.